The doc comment on addGateWaypoints in Path_CH_Arr_10L has one line that runs well past the width the other comment lines keep, so the summary reads unevenly. It should be rewrapped to match the surrounding lines, with the wording left exactly as it is.

The summary for addGateWaypoints says every gate starts at outer18. It says gates 4 and up go through the inner points, gate 9 takes gate 8's run, and gates 10 to 12 leave after inner5. It says a gate outside 1 to 12 adds nothing, so the list ends at parkingQueue. That content is fine. The trouble is layout: the sentence about gates 10 to 12 has the out-of-range note tacked onto the same line. That line is much longer than its neighbours, and only a short tail spills onto the next line.

I'll break the line after "outside 1 to" and carry "12 matches no case..." onto the last line. That keeps both lines close to the width of the others. Wording and meaning stay unchanged, and nothing in the method body changes. Since behaviour isn't touched, there's nothing for a test to pin down.